General notes rebuild has two silent failure modes. When the find/refresh scan fails or is cancelled, its completion still triggers a rebuild of the general notes table, which can leave the table in a bad state. When the rebuild itself throws, nothing is recorded anywhere, so nobody can diagnose it. The table should be left untouched after a failed or cancelled scan, and rebuild failures should show up in the error log.

Right now fr_RefreshCompleted starts bgBuildDbWorker whenever the worker isn't already busy. It never checks whether the scan that just finished actually succeeded. So an errored or cancelled scan still kicks off a rebuild, which probably runs over partial results. On top of that, bgBuildDbWorker only wires DoWork and ProgressChanged. Any exception thrown in DoWork ends up in a RunWorkerCompletedEventArgs that nothing reads, and the failure disappears.

The fix is to return early from fr_RefreshCompleted when e.Error is set or e.Cancelled is true, before the IsBusy check. The existing "ignore while busy" rule stays as it is. For the rebuild, I'll add a RunWorkerCompleted handler that passes e.Error to ErrorLogging.Write from CommonUtils, which means the file needs a using for that namespace. It's worth confirming that Write accepts a format string plus the exception as an argument. I'm only logging here, not retrying, to keep the change small.

Tests should check three things:
- A cancelled scan completion does not start the rebuild.
- An errored scan completion does not start the rebuild.
- A throwing DoWork produces a log entry.